The password self-service error mapping uses the old names of the SelfPasswordResetExceptionReason values. That enum has been renamed and consolidated, so the user control no longer compiles against it. Update the mapping so that every reason still produces the right localized message: account blocked, not enrolled, missing mobile number, expired session, unknown user name. Users must keep seeing the same errors they see today.

The switch on pssException.Reason turns each reset failure into a PssResources message. It uses AccountBlocked, AccountNotEnrolled, AccountIsNotEnrolledAndSessionFinished, MobilePhoneNumberIsEmpty, SessionIsExpired and UsernameNotFound. The reason enum now has AccountIsBlocked, UserIsNotEnrolled, MobileNumberIsNotSpecified, CookieExpired and UserDoesNotExist. The two not-enrolled cases have become one, so UserIsNotEnrolled alone maps to ErrorAccountNotEnrolled. I only rename the case labels and merge that pair. Mapping raw integers or adding a translation layer would just hide the rename. The resource strings, the SMS settings branch and the user-name lookup from View.UserNameTextBox stay as they are.

One case needs care. CookieExpired must keep its side effect: it sets currentState back to SelfPasswordResetWizardState.UserNameRequired before returning ErrorSelfPwdSessionExpired. I keep that assignment inside the renamed case. I still need to check whether the old "not enrolled and session finished" situation now arrives as CookieExpired. If it does, it would reset the wizard where it used to show the not-enrolled message. Other uses of the old enum names elsewhere in the project need updating too. A test should feed each new reason value in and assert the message returned. For CookieExpired it should also assert the wizard state becomes UserNameRequired. An unknown user should still hit the user-name branch.